The Oracle lateral subquery node (LATERAL (subquery) with an optional restriction clause and table-factor options) is only half usable. It cannot be passed where an UPDATE target is expected. Nodes of this type serialize with nothing written for their children, so reading them back fails. The emit factory and parser have no accessible way to construct one with member checks, and a builder cannot be started from an existing node. The class also fails to resolve its LATERAL keyword. The node needs to work end to end like the other Oracle node classes: construct, serialize, rebuild and update.

Right now OraLateralSubquery only derives from SqlLateralTableFactor. Its constructors are protected, including the one that takes the unused __filler parameter. Its serializer factory has a CreateObject that reads members back in slot order but nothing that writes them out. The copy-with method builds the LATERAL keyword from Keywords.LATERAL, which it gets through the Zenletia.Common.CoreAST.Language import. The nested Builder exposes its fields (lateral, derivedTable, restrictionClause, options) but has no constructor that takes an origin node. The doc comment on the __filler constructor already says the serializer passes 0, so a write side and accessible entry points are clearly expected.

My plan is to follow the pattern the sibling node classes use and add two internal constructors. The plain one runs MemberValidation over the required members (lpar, derivedTable, rpar, options) and then chains to the __filler constructor with 0. The other takes a ref LocationInfo and chains to the protected location-aware constructor. Lateral and restrictionClause are Option values, so they stay out of the null check. Both constructors keep the ternary idiom: a true validation result passes lateral through, and any failure throws before it is used. I still need to confirm that the protected (ref LocationInfo, lateral, lpar, …) overload exists with exactly that parameter order. OraEmit.Instance.CreateLateralSubquery and the parser are probably the callers that need these internal constructors.

For serialization I'll override WriteChildren in the factory. It writes Lateral, Lpar, DerivedTable, RestrictionClause, Rpar and Options in the same slot order that CreateObject reads them. The Option and Sequence members use their own Serialize, and the single-node members go through ctx.Write with the declared type (SqlPunctuator, ISqlDerivedTableItem). Keeping the write order identical to the read order is the whole contract here, so I'll note that in a comment.

The keyword fix replaces Keywords.LATERAL with a cast of AnsiSql.AST.Keyword.Lateral to SqlKeyword, which is then wrapped as Option<SqlKeyword>. That lets me drop the Zenletia.Common.CoreAST.Language import entirely. I'm assuming the explicit conversion from Keyword to SqlKeyword exists, as it probably does for the other ANSI keywords; that needs a quick check. The semantics of the lateral argument stay the same: null keeps the current keyword, true sets LATERAL and false clears it. Lpar and Rpar always come from this node.

The class will also implement ISqlUpdateTarget, so a lateral subquery can appear as the target of an UPDATE the way other derived-table factors can. I should check whether the interface has members the class doesn't already get from SqlLateralTableFactor. The Builder gets a constructor with an optional origin (default null) that goes to base(origin). When an origin is given, it copies DerivedTable, takes RestrictionClause through GetValueOrDefault so an empty option becomes null, and copies Options. I deliberately leave the lateral flag null, because the copy path treats null as "keep the origin's keyword". Seeding it from the origin would need a bool mapping that adds nothing. NodeFactory.CreateBuilder probably relies on this constructor shape, so the optional parameter also covers the no-origin case.

Tests should cover a serialize/deserialize round trip with and without LATERAL, with and without a restriction clause, and with empty and non-empty options. A builder started from an origin and built unchanged should produce an equivalent node. The with-method needs checks for lateral true, false and null. Constructing through the internal path with a null lpar, derivedTable or rpar should throw ArgumentNullException. One more test should confirm the node is accepted where an ISqlUpdateTarget is expected.